The game balance is changing: the tutorial chest of rank 1 should give 7 gold instead of 50, and the energy granted through the in-game ad offer on the no-energy screen should be 5 instead of 20. The tests still expect the old amounts. Tests and data need to agree, so the suite catches real regressions in the new balance.

Right now the map tutorial test opens the chest that stands 16 m from the player. It expects Resource1 to go from 150 to 150 + 50 and Resource2 to stay at 100. Its comment describes the chest as rank 1 with 50 gold, no gems and no energy. The rewards are probably read from config data in files I'm not touching here. Once that data says 7 gold, the test's expected value and its comment are both stale. I'll change both to 7 and keep the check that gems and energy stay the same. A separate test waits for CurrentEnergy to reach a value after OnInnerAdsClick, and its target drops from 20 to 5 to match the new ad reward.

I'm keeping the sum written as 150 + 7 rather than folding it into one number, so the starting balance and the reward read separately. One catch in the energy test: RunUntil probably only times out and doesn't fail when the target value is wrong. The Assert.Equal after it is what actually pins the number, so both the wait condition and the assertion have to say 5.